The plant view model refreshes only part of its display when the plant it shows is replaced. The moisture icons (dry, wet, very wet, flooded) keep their old state until the configuration next changes. The view also never reacts when a user toggles shape visibility in the configuration. Both should update right away so the view matches the current plant and settings.

In the setter that swaps the plant content, I raise change notifications for NumOnSqrProperty, ContentPlantProperty, ConfigurationProperty and ShapeImageProperty. I skip the four moisture properties on purpose, and a comment says so: they only refresh on a configuration change. The moisture icons depend on the plant, though, so after a swap the bound icons go stale until some unrelated configuration event fires. Shape visibility is handled the same way. In the configuration's property-changed handler, flowers, fruits and distance each map a specific name ("FlowerVisible", "FruitVisible", "DistanceVisible") to their property. "ShapeVisible" has no mapping, so toggling it does nothing to the view.

I will raise DryProperty, WetProperty, VeryWetProperty, FloodedProperty and ShapeVisibilityProperty in the content setter. I will also add a "ShapeVisible" branch to the handler, in the same style as the other name checks. Swapping in a different configuration object should probably refresh shape visibility too, and raising it in the setter covers that. A test should replace the plant and expect notifications for all four moisture properties and for shape visibility. It should also fire "ShapeVisible" on the configuration and expect ShapeVisibilityProperty to be raised.